The payroll-periods form (OBRACUNI) needs test coverage for three behaviours that nothing checks today. Starting a new period should lock the earlier ones. Deleting a period should remove both its entries and the period itself. Hours entered through the hour-entry window (Vnosur) should be saved to the current period with the percentage that belongs to their pay type. Without these tests, changes to the form can silently break period handling and pay calculations.

The existing ObracuniTests already open OBRACUNI with Potrdi, run a calculation with Obracunaj, and compare database state through Stanje and Vrednost against the Datumo parameter. I want to extend that set to the period lifecycle. For a new period, I click Gumbnovi and then read the status column of datumobr for the existing Datumo. After Vbmir.Fnc it should come back as "Z", the locked status. For deletion, I calculate first so there are entries to remove, then click ToolStripButtonBrisi inside Potrdi, since it probably asks for confirmation. Stanje should then show four empty "--" sections, and the datumobr row for Datumo should be gone, giving a count of 0.

The third test opens Vnosur on frm.TABELABindingSource.Current with the form as owner. The seeded data should give that window two rows to start with. I then add a row for worker A1, pay type R01 and 8 hours, end the edit and call sqlupdate. After that, prometvp should hold procent 100 for that row under Datumo. This pins down that the percentage comes from the pay type and is not left empty or defaulted.

Some of this depends on members being reachable from the test: frm.Gumbnovi, ToolStripButtonBrisi, vnos.TABELABindingSource and vnos.sqlupdate. I still need to check whether they are accessible and, if not, widen their access. The two deletion assertions sit after the form is disposed, so they read the committed state.